This service class has accumulated some dead and redundant code. GetConsumerInfo creates a DataTable that is never used. DataTableToJSONWithJSONNet and GetBillList allocate a throwaway initial value only to overwrite it at once. The hand-built JSON routine calls ToString on column names that are already strings. Please clean these up so the code is easier to read and analyzer warnings go away. Behaviour and output must stay exactly the same.

Each spot here is a small redundancy, not a bug. In GetConsumerInfo a local DataTable named dt is created near the top, before the date arithmetic that computes firstDay from two months back. It is probably never used, so it should just go. I still need to check that nothing later in that method refers to dt. If something does, I need to see where it is meant to be assigned instead.

DataTableToJSONWithJSONNet sets a string to string.Empty and then immediately overwrites it with the result of JsonConvert.SerializeObject. Returning the call directly is the same. GetBillList does the same thing with a new List<BillModel> that is replaced by the LINQ projection over dt.Rows. Declaring items with the projection result removes a wasted allocation and keeps the variable for whatever follows. I am keeping the local in GetBillList rather than returning the expression directly, because the method body after the projection should stay as it is.

In the manual JSON builder, DataColumn.ColumnName is already a string, so calling ToString on it does nothing. I am removing it in both branches, the non-last-column branch with the trailing comma and the last-column branch without it. The values still go through JsonConvert.ToString on the cell's ToString, so escaping is unchanged.

A test should check that GetBillList maps a sample table to the same BillModel values as before. It should also check that both JSON methods give byte-identical output for a table with several columns, including values with quotes and an empty table.